The scanner library still pulls in the Logic namespace although it should stand on its own, and the module-building code now being added to the library has to rely on that. The Cygnal ADC channel classes also force every caller to pass a reference voltage and a gain factor, even for channels that have neither. Channels should be creatable from id, station, channel and weight alone.

Right now CygnalADC takes id, station, channel, kw, vref and ki, all required, and both CygnalADC10 constructors pass the same set to the base. Any new code that creates channels from the parameter file, such as the module builder being added, would have to invent values for vref and ki. Several files here also still import melvania.sc.Logic. I expect nothing in them uses it any more, but the build will have to confirm that once the imports go.

I make vref and ki optional with a default of 0 instead of adding overloads. CygnalADC10 already has two constructors, so overloads would double them. Defaults keep a single signature, and existing calls that pass all values compile and behave as they do now. One catch is that a default value is baked in at the call site, so callers in other assemblies must be rebuilt. I also need to check how vref and ki are used in the conversion code, in case a zero there divides or wipes out the result for channels that rely on the default. Tests should build a channel from four arguments and assert that vref and ki are 0. They should also check that calls passing every value keep them, and that labels from pars are still applied.